In the PDF glyph class-range struct, the field holding a range's last glyph is named `BlockComment`. That name says nothing about its meaning, so the range comparison is hard to read and hard to check. Rename it so the struct and its comparer clearly describe a start-to-end glyph range.

`TClassRange` stores a range of glyph IDs with a class value. `StartGlyph` holds the first glyph, and `BlockComment` holds the last. The comparer treats two ranges as ordered when one range's `BlockComment` is below the other's `StartGlyph`, returns -1 or 1 in that case, and returns 0 when the ranges overlap. The logic is a plain interval comparison, but the field name `BlockComment` hides that. It is unclear where the name came from. I'll rename it to `EndGlyph` to match `StartGlyph`. Then the constructor assignment and both comparisons read as range bounds. I'll leave the constructor parameter names alone for now, since callers pass arguments by position. `GetEventsInit` is just as unclear, but I'm keeping this change to the end bound.

This is a public field, so every reader of the field has to be updated. The comparer and the constructor are the only uses I know of, but I still need to search the project for other references to `BlockComment` on `TClassRange`. Behaviour should not change. A test should check that `Compare` still returns -1 or 1 for disjoint ranges and 0 for overlapping ones, including ranges that share a single boundary glyph.